The V10Preview1 API adapter no longer builds against the updated cash-server services data. A cheque task's order id can now be absent, and the server's report-requirements values have been renamed. The adapter should build again and keep its behaviour. A cheque task with no order should be handled the same way as one whose order cannot be found. Reports with no requirements should still be refused while the server connection is down. This matters because plug-ins on the preview contract cannot run until it is fixed.

Right now the cheque-task path passes `chequeTask.OrderId` straight to `Services.FrontEntities.TryGet<IBaseOrderEntity>`. That assumes the id is always present, but the task's `OrderId` is now nullable. I will look the order up only when `OrderId.HasValue`, and otherwise leave `orderFront` null. `TryGet` probably already yields null for a missing order, so the code after it should already cope with a null `orderFront`. I still need to confirm that the taxes and prices handling below really tolerates it.

The report check compares against `ReportRequirements.NoRequirements`, and the server type now calls that value `None`. I want the name to resolve unambiguously to `Brarovo.CashServer.Services.Data.Reports.ReportRequirements`, so I will add a using alias for it. I will also drop the `IxteMex.Api.V10.Extensions` import, since this file probably no longer needs anything from it. The V10Preview1 extensions stay. The condition itself stays the same: a report with no requirements, while `ConnectionStatus` is not `Connected`, still throws `ServerConnectionException` with the same message.

This is one piece of a broader rename sweep. The other adapter files need matching updates, such as `ServicePrintResultType.Success`, `OrderServiceTypes.DeliveryByCourier`, and the processing-status names, or the project still won't compile. Tests should cover three cases: a cheque task with a null `OrderId` prints without throwing, a task whose order id is unknown behaves the same way, and a no-requirements report is rejected only when the server connection is down.